When the latest-position map opens, the first pins can appear without their satellites subtitle, such as "(Satellites: 11)". A second refresh timer can also start that leaving the page never stops. Every pin should carry the subtitle from the start, and only one refresh timer should run.

Right now the page calls SetupMap, then either selects the default device or does the first load. Only after that, near the end, does it auto-start the timer and set InfowWindowSubtitleTranslation to AppResources.MapSatellites. The first load can finish at once, before either of those has run. When it does, its pins are built with an empty subtitle. Load also seems to start a timer when none is running, and then the auto-start adds another one. StopTimer can't reach that second timer, so it keeps ticking after the page is left.

The fix is ordering, not new guards. I'll start the timer (when AutoStartTimer is set) and assign the subtitle before the default-device selection or the first load. Adding a "timer already running" check inside StartTimer would also work, but it would hide the ordering bug, and the pins would still be missing their subtitle. The drawer now raises DeviceChanged directly, so picking the default device goes through the same path.

Tests should check that the first pins include "(Satellites: …)" on both the all-devices path and the default-device path.